The AssetBundleDownload script carries two small redundancies that IDE analyzers flag. One is an interpolated string that has no placeholders, used for the network-error message. The other is a ternary that just returns the boolean it tests, in the panel fade call. The code should read cleanly and warning-free, and its behaviour must not change.

The network-failure branch passes a `$`-prefixed literal to SetInfoText, but the string has no interpolation holes, so the prefix does nothing. Dropping it makes the literal a plain constant. The Italian message text must stay exactly the same. In FadePanel, `animateInteractivity: fadeIn ? true : false` is just `fadeIn`, so I pass the bool directly. The neighbouring `fadeIn ? 1 : 0` ternary stays, because it maps the bool to an alpha value and is not redundant.

Both edits are purely cosmetic. The compiled behaviour is identical, and FadeCanvasGroup still gets the same target alpha, duration and interactivity flag. Nothing else in the file or its callers needs to change. No new test is needed. If there is existing coverage, it should confirm that the failure message still shows with the retry button, and that fading in enables interactivity while fading out disables it.